The helper in FighterMenuManager that maps a hit's strength to a base damage value has a misleading name and a misspelled parameter. It suggests rerolling or randomness, but the mapping is fixed. It should be renamed so the damage setup code reads clearly for anyone maintaining it.

The helper DamageReroll takes a HitStrengh and switches on it to return a fixed integer. LIGHT gives 5, and the comment at the call site says medium gives 10. The caller divides that value by 10f and multiplies it by the player damage for the fighter's level. Nothing random happens, so "Reroll" misdescribes the method. The parameter name hStrenght is misspelled as well. I'll rename the method to DamageForStrength, which says what it returns, and rename the parameter to hitStrength. That spelling matches the hitStrength field it is fed from. The HitStrengh enum itself is also misspelled, but renaming it would reach into other files, so I'm leaving it alone here.

This is a rename only: the switch cases, return values and arithmetic stay the same. The one call site shown is in the damage setup loop and it needs updating. I still need to search the project for any other callers of DamageReroll. A quick check that computed damageOnHit values are unchanged for each strength would confirm nothing shifted.